Several batch-update service methods for log hints report the wrong number of affected rows. When properties are set for a list of ids, for ids found by a name/value lookup, or for codes, the returned count ignores the rows updated inside the loop. The batch entity update returns only the last entity's count. One variant also writes every matching record twice. Callers rely on this count to confirm how many records were changed, so each method should return the total number of rows it actually updated, with each record updated exactly once.

In the service methods for log hints, each batch path opens a transaction, builds a `LogHintManager`, and loops over ids or codes. For each one it calls `SetProperty` and writes an operation log through `BaseLogManager.Instance.Add`, and every path except the by-code one first gets an update-log string. The value `SetProperty` returns is thrown away, so whatever `result` holds at the end does not reflect these per-item updates. This covers the "设置属性03", "04" and "05" paths, "设置批量属性" and "按编号设置批量属性". The caller gets a count that has nothing to do with how many records changed.

The "05" path has a second problem. After it resolves `ids` from the name/value lookup, it calls `logHintManager.SetProperty(ids, parameters)` on the whole array, then loops and calls `SetProperty(id, parameters)` for each id again. Every row gets written twice. There is also an ordering issue: `GetUpdateLog` runs after the bulk write, so it compares the new values against values that are already new, and the logged difference is probably empty or wrong. I'll drop the bulk call. The per-id loop then does the write, the diff is taken against the old row, and the loop can count what it updates. I'll remove the bulk call rather than keep it and skip the loop, because the loop is what gives a per-record operation log.

In the batch entity update ("批量更新实体"), `result = logHintManager.UpdateEntity(entity)` overwrites the count on each pass, so only the last entity's count survives. It also runs before `GetUpdateLog(entity)`, so the log compares the entity against a row that has just been updated. I'll swap the order so the diff is taken first, then add the update's return value into `result`. The other id loops already call `GetUpdateLog` before `SetProperty`, and the by-code loop does not call `GetUpdateLog` at all, so for them I only need to add each call's return value to `result`, leaving the order alone.

Summing into `result` assumes it starts at zero before each loop and that nothing earlier in these methods has already given it a value that would be double-counted. I still need to check how `result` is declared and set in each method, especially in "05", where the bulk call's return value might have been assigned somewhere. An empty `ids` or `codes` list should simply return zero. The return type of `SetProperty` and `UpdateEntity` also needs checking: I'm assuming both return an int row count. For the by-code path, one code may match several rows, and summing handles that without any special case.

Tests should pin down three things. Setting a property on N existing ids returns N. The name/value variant returns the number of matched rows, and each row is updated once, with a logged diff that shows the real old-to-new change. The batch entity update returns the total across all entities, not just the last one. A case with one id that doesn't exist should show that the count counts only rows that actually changed.